On a mini board, changing the internal trigger in the Service view does not reach the laser the right way. The control shows the rate derived from the board's R2 divider. A change should go back out as that divider, not as a TR= rate command, and only when the mouse is released.

For a mini board, the internalTriggerUpDown control already shows the rate derived from the R2 divider. A board with MINI=1 and R2=250 reads 1000. On the way out, though, the handler probably still issues TR= with the rate, as it does for full boards. A mini board keeps its trigger in R2, so the laser's divider never changes and the next poll snaps the control back. The fix is to branch on the mini flag in the send path. For a mini board it turns the chosen rate back into a divider, using the inverse of the conversion used for display, and writes R2. The TR= command is skipped entirely. Full boards keep their existing behaviour.

Sending on mouse up, not on every value change, stops a drag or spin from flooding the link with intermediate divider writes. It also keeps poll updates from echoing back as commands. Rounding needs care. A rate that does not divide evenly must still give a whole divider, and values near zero must never produce a divide-by-zero or an out-of-range R2.

The test should set MINI and R2=250 and open with Service access. It waits until the control reads 1000, then clears the command log and spins to 500. It then asserts that R2 becomes "500" and that no command starting with TR= was sent.